Crafting buttons show and hide at the wrong times. A Multiple recipe needs both of its ingredients, but its button only hides once both are gone. Holding just one leaves it in whatever state it was last in. An Optional recipe hides its button whenever the last option in its list is missing, even when an earlier option is held. Buttons should show exactly when the recipe can be made.

For the Multiple style, the hide branch asks whether craftNeedItem[0] is missing *and* craftNeedItem[1] is missing. With only one of the two held, neither the show branch nor the hide branch fires, so isCraftable and the button's CanvasGroup keep their stale values. If a player makes a Torch and uses up one of its two ingredients, the button stays visible. That condition has to be an "or": either ingredient absent means the recipe can't be made. The Optional loop has the opposite mistake. Every pass checks only craftNeedOptionalItem[op] and can overwrite the state set before it, so the last option always decides the result. With options [A, B] and only A held, the button ends up hidden.

I keep the loop and its existing show logic as they are. For Optional, I change only the hide condition, so it asks whether every option is missing, using TrueForAll over craftNeedOptionalItem. Rewriting the whole loop would be a bigger change than the bug needs, and this makes the answer the same on every pass. If the list is empty, the loop never runs, so the hide check never fires. Tests should cover four cases. A Multiple recipe with only one ingredient stays hidden, and it hides again once crafting uses up one ingredient. An Optional recipe shows while only its first option is held, and it hides when no option is held.